When the commission emission form opens, its load routine never runs. The size, centring and default date filters are not applied, and earlier results are not cleared. The form's dataset is also never created, so loading combos into it fails. The form should initialise correctly on open.

Right now frmComissaoEmissao_Load is an ordinary private Sub with no Handles clause. Nothing wires it to the form's Load event unless something elsewhere adds a handler, which still needs a check. So the sizing from wn_widthform/wn_heightform, CenterToParent, and the setup of the default date filters never happen. The public field ds is declared As DataSet but never instantiated. The comment notes that the tables must exist in ds before carrega_combos loads "parametros" into it, and with a Nothing dataset that would throw a null reference.

My fix is to add Handles MyBase.Load and declare ds As New DataSet. I prefer this to instantiating ds inside the load routine because other code may touch ds first, since it is public. I'll check the designer for an AddHandler to avoid a double Load. The same fix goes into frmRelatorioComissoesRecebidasProdutor, and the Handles MyBase.Load part into frmFichaCliente. To test, open the form and confirm the default filters, the size and that combos load without error.